The business layer names the database type for stored-procedure parameters in many different ways. This file uses `RdbmsType.SQLSRVR`. Other classes use `SQL`, `MsSql`, `MSSQL` or `msSql`, and one uses `MySql`, even though every one of them talks to the same SQL Server database through the configured connection string. The mix makes the code hard to read and easy to get wrong. A wrong label such as `MySql` hides what the code really targets. Every caller should state the database type with one consistent name that matches what the code actually connects to.

Each data-access method in this class follows the same pattern. It builds a `CommandExecutor` from the `ConnectionString` setting and creates a `DataSet` and a table-name array. It then constructs `SpParameters` with `RdbmsType.SQLSRVR` before adding inputs, outputs such as `@Rcode`, and in the Excel import paths a structured table through `AddSQL` with `SqlDbType.Structured`. The `@`-prefixed names and the table-valued parameters mark these calls as SQL Server calls. `SQLSRVR` is just this file's own spelling for that.

The same intent appears elsewhere under other names. Other business classes pass `RdbmsType.SQL`, `RdbmsType.MsSql`, `dal.RdbmsType.MSSQL` and `RdbmsType.msSql`. One thought-category class passes `dal.RdbmsType.MySql` while still using `@Action` parameters against the shared connection string. Every one of them means the same server. The spread probably built up as each class was written on its own. A reader cannot tell at a glance whether those names are the same value or a real difference. The `MySql` case reads as flatly wrong.

I want one name, `SqlServer`, and I will move every caller onto it. The other option would be to keep the old spellings as aliases or mark them obsolete so existing code keeps compiling. That keeps the confusion alive and lets new code copy whichever spelling it finds nearby. Here the change is mechanical: the constructor argument changes and nothing else in each method does. I would rather update every site at once than carry compatibility names.

The main risk is that `SpParameters` may branch on the database type. If it does, a caller that used to pass `MySql`, or any value that did not map to SQL Server, would behave differently after the switch. I still need to look at how `SpParameters` and `CommandExecutor` use the type before I treat this as a pure rename. For the `@`-prefixed and structured parameters used here, SQL Server handling is probably what was intended all along. I also need to check whether any of the old member names are stored or compared by name or by underlying integer anywhere, such as in settings, logs or serialized objects. Renaming or removing members could break that.

Beyond this file, every other business-layer class that builds `SpParameters` needs the same edit. That covers both forms, with and without the `dal.` qualifier, and the variants above. A search across the solution for each old member name should come back empty afterwards. The enum itself then has to expose the single name that callers use. Whether the old members are dropped there depends on what that search turns up.

A test should pin down that the whole solution compiles with only the new name in use. Constructing `SpParameters` with that type should still accept ordinary `DbType` inputs, output parameters and a structured `DataTable` through `AddSQL`. Where it is practical, one round trip through a stored procedure that returns `@Rcode` would confirm the output values still come back as before. That matters most for any class that previously passed `MySql`.